The status bar in the main form never updates when the embedded browser finishes setting up, starts a navigation, or sends a web message. Those browser event handlers exist but never fire. The status bar should refresh on these events, as intended.

Three methods in frmMain, _Browser_WebMessageReceived, _Browser_NavigationStarting and _Browser_CoreWebView2InitializationCompleted, are written as handlers. They call RefreshStatusBar(""), and the initialization one applies settings and turns off the built-in status bubble. None of them carries a Handles clause, though. Unless something wires them up with AddHandler somewhere else, which I still need to check, they never run. So the status bar goes stale and the built-in bubble stays on.

The fix I prefer is to add a Handles _Browser clause to each method. That keeps the wiring on the method itself, the way VB usually does it. For this to compile, _Browser has to be declared WithEvents, so I need to check that. I also need to remove any AddHandler for these events, or each handler runs twice. A test should confirm that initialization disables the status bubble and that a navigation or a web message refreshes the status bar exactly once.